When I go to a sample that has no classification yet while the current record already holds a sample, a new record should be started for it. On Mono this does not work reliably: the previous record's typed values may not be kept, or the new record may not take. Adding a record should behave the same on every form and runtime.

Both go-to paths in this form work the same way: the combo's selected-change handler and the lookup path that checks the Classifications table. If txtSampleIX already has text, each calls ClassificationsBindingSource.AddNew() directly and then writes the new sample number into txtSampleIX. A blank current row is reused rather than stacked. Calling AddNew raw depends on the runtime to commit the current edit and move to a clean row. Elsewhere in the project there is a note that Mono's EndEdit does not copy bound boxes into the row, so the raw call probably leaves the outgoing record half-committed or the new row unbound under Mono.

I plan to route every add through one shared AddNewRow helper that takes the binding source, rather than patching each form's handler separately. The same pattern repeats across the CBR, Sieve, Atterberg, Mech, MDD, Hydro, AsphaltBinder and FieldData forms, and each needs the same swap. The blank-row reuse guard on txtSampleIX stays as it is. A test should go to an unclassified sample while the current row has a sample. It should confirm that the previous row keeps its values, that the new row gets the new SampleIX, and that no extra blank row appears when the current row is empty.